Certificates issued with the document-signing extended key usage (id-kp-documentSigning, RFC 9336) cannot be requested today. The issuer ignores that purpose when encoding the extended key usage extension. Issuers need to be able to request this purpose alongside the existing ones, so that document-signing certificates carry the correct EKU.

EncodeExtendedKeyUsage walks a fixed series of flag checks on the ExtendedKeyUsage value and collects KeyPurposeID constants into a List<KeyPurposeID>. A document-signing purpose is being added to the enum, to the OID table, and to the parsing side. The encoder needs a matching check so that the purpose round-trips. BouncyCastle probably has no KeyPurposeID constant for 1.3.6.1.5.5.7.3.36, so I build a DerObjectIdentifier from the OID string instead. That forces the list's element type to widen to DerObjectIdentifier, which KeyPurposeID derives from. Whatever builds the sequence from the list afterwards should be checked to confirm it still accepts the wider type.

I put the new check after TimeStamping. The comment notes that output order follows the order of these checks, not the flag values. An empty flag set still gives an empty sequence. A test should encode DocumentSigning alone and DocumentSigning combined with another purpose, then assert the exact OIDs and their order. It should also parse the result back to the same flags.